Managed callers cannot use the VSPort control the way other COM components are used from .NET. They cannot write `new VSPortAx()` and get a working instance. They also cannot subscribe to the control's notifications, such as OnRxChar, OnDTR, OnOpenClose or OnBreak, with ordinary C# `+=` and `-=`. Today the only way to receive these callbacks is to wire up COM connection points by hand, which is error-prone.

The wanted outcome:
- `VSPortAx` is creatable with `new`.
- It exposes the IVSPortAx members and all twelve events as normal .NET events.
- When handlers are removed or the object is disposed, the COM connection is released properly.

Right now the library declares the IVSPortAx interface and the VSPortAxClass coclass. VSPortAxClass has its ComSourceInterfaces attribute and its methods, up to AttachEx at DispId 50. The file also declares the _IVSPortAxEvents dispinterface, whose members include OnEvent and OnBreak at DispId 12. What is missing is a managed face for those events. The class declares no events. No interface carries the ComEventInterface attribute. No coclass-style interface carries a CoClass attribute. So the runtime has nothing that maps a `+=` onto Advise on the control's connection point, and `new VSPortAx()` does not compile.

I am following the usual interop layout and not asking callers to implement _IVSPortAxEvents as a sink and call FindConnectionPoint themselves. That manual route is exactly the burden this work is meant to remove. The layout has three parts:
- I add an interface _IVSPortAxEvents_Event with twelve events, one per dispinterface member. It is marked ComVisible(false) and TypeLibType 0x10. Its ComEventInterface attribute names _IVSPortAxEvents and the provider type _IVSPortAxEvents_EventProvider.
- VSPortAxClass gets matching `public virtual extern event` declarations, so the runtime can route them.
- I add a VSPortAx interface that derives from both IVSPortAx and the new event interface and carries CoClass(typeof(VSPortAxClass)). That lets the compiler rewrite `new VSPortAx()` into creation of the class.

The GUID I give VSPortAx should be checked against IVSPortAx's GUID, because the two are probably expected to agree.

The provider itself lives in another part of the partial class. Its other part needs a look. I have to confirm three things about it:
- It already declares that it implements _IVSPortAxEvents_Event and IDisposable.
- It has the add_/remove_ methods for every event and the constructor that takes the control.
- It has the m_ConnectionPoint and m_aEventSinkHelpers fields.

C# will not accept plain add_/remove_ methods as event accessors. So the new part implements each interface event explicitly and forwards the handler to the matching method.

The new part also carries the cleanup that Dispose calls by the name Finalize. That name triggers warning CS0465, and it is not a destructor. The cleanup:
- takes the same Monitor lock on `this` that add and remove use;
- when m_ConnectionPoint is non-null, unadvises every sink helper by its cookie, whatever event the sink is for;
- releases the connection point with Marshal.ReleaseComObject, then nulls both fields.

The null check covers two cases: the provider before any handler was added, and the provider after the last handler was removed, since remove probably drops the point at that moment. Disposing twice must also be harmless, and the null check handles that.

The delegate types, from _IVSPortAxEvents_OnRxCharEventHandler through _IVSPortAxEvents_OnBreakEventHandler, need a look to confirm that each exists. Each signature has to match its dispinterface method, for example OnEvent taking an int mask and OnBreak taking a bool.

A test should create the control via `new VSPortAx()` and check that the instance casts to IVSPortAx. It should then attach an OnRxChar handler and confirm it fires. After removing the handler, the test should confirm it no longer fires. It should also attach handlers to two different events and check that disposing the object releases the connection point without error. Finally, it should cover disposing a provider that never had a handler attached.